In Form20, toggling the Check2 or Check3 checkbox does nothing until the matching scroll bar is moved again, so the value driven by that scroll bar stays stale. Changing either checkbox should update the setting immediately, the same way moving the scroll bar does.

Form20 already re-runs a scroll-bar handler from an event above the new code: one handler ends by calling HScroll2_Change(HScroll2.Value), so that pattern is in use. Check2 and Check3 have no CheckStateChanged handlers in this form. HScroll1_Change and HScroll2_Change probably read those checkboxes when they compute or send their value. If so, a checkbox change is only applied on the next scroll movement, which is the reported stale behaviour.

I am adding a Check2 CheckStateChanged handler that calls HScroll1_Change(HScroll1.Value), and a Check3 handler that calls HScroll2_Change(HScroll2.Value). This reuses the existing scroll logic instead of copying it. The pairing is Check2 to HScroll1 and Check3 to HScroll2, and I still need to confirm it by reading what each scroll handler uses. A CheckStateChanged event may fire while the form is initialising, so I need to check that the scroll handlers do nothing harmful at that point, such as CAT output when FT736CAT_SW is 0. A test should toggle each checkbox without touching the scroll bars and confirm the output updates right away.